The error logger and the data layer build their folder paths with hard-coded backslashes, such as "Storage Card\Ralnotec\Logs\", so they only work where backslash is the separator. Logs, recordings and settings should land in proper nested folders on whatever platform runs the code.

Today the logger sets logDir to the literal "Storage Card\\Ralnotec\\Logs\\". It calls Directory.CreateDirectory on that value and writes its log files there. The data layer embeds "Ralnotec\\Data" and "Ralnotec\\Settings" in the second argument of Path.Combine. Where the separator is not a backslash, each of these becomes one oddly named folder instead of a nested tree. I will build every segment with Path.Combine. I nest two-argument calls rather than use a params overload, because the older framework target probably lacks that overload.

The note above logDir requires a trailing separator, so I append Path.DirectorySeparatorChar. The path still has no leading separator and still resolves from the current directory. I also add an alias so that EventLog means the OpenNETCF.Diagnostics type; that reference is probably ambiguous with another imported EventLog. A test should check that logDir equals the segments joined by the platform separator plus a trailing one, which matches the old string on Windows.